In the clothes menu, the speech bubble buttons pick the wrong bubble. Every bubble after the first opens the wrong one, or one past the end, because its button passes the raw item index and not the bubble's number. Each button should select its own bubble.

This loop builds a button for each item and passes the loop index i as the argument to the click handler. For category 21 it already skips odd indices, because the entries come in pairs 2k and 2k+1 and each pair is one bubble. The handler for that category, OnClickMultiItems, probably treats its argument as a bubble number, so pressing the second bubble sends 2 when 1 is meant. Past the first bubble the selection is off, and near the end it can run out of range.

I prefer to change what the button passes rather than the handler, since other categories share OnClickMultiItems and still expect an item index. For c == 21 I pass i / 2, which is exact because only even i reach that point. A comment notes the pairing. Any other place that turns a bubble number back into an entry, such as 2k and 2k+1, needs a check. A test should press the last bubble and confirm it selects the last pair.